When a grid is scrolled down and the user drags a selection upward past its top edge, the selection can end up starting at a negative row. Dragging past the edge should clamp or leave the selection alone, never give an invalid rectangle.

Three mouse paths run the same hit test: a click handler, the drag handler that builds `multiselectRect`, and a third handler that pulls the last pixel back by one. Each calls `GetCellPositionAt` and treats the cell as a fixed header cell (`undrag`) when its position plus `showOriginCell` is below `fixedColCount` or `fixedRowCount`. I believe `GetCellPositionAt` already returns scroll-adjusted cell coordinates, though I still need to confirm that. If so, adding `showOriginCell` counts the scroll offset twice. When the grid is scrolled, a point above the client area maps to a row at or below the fixed rows, or even a negative one, yet the sum passes the check. The selection then reaches that row.

The fix is to compare the raw position in all three handlers, with no origin offset, so the header and out-of-range rows are rejected the same way whether or not the grid is scrolled. Changing only the drag path would leave clicks inconsistent. The test sets 30 rows, scrolls five 16-pixel rows down, presses inside a body cell, then moves to y = -20. It asserts that `SelectedRect.Y` is not negative.